An interstitial can show in a new session before the configured start delay has passed, because the ad trigger misses the settings loaded on the main menu's first frame. Both rules, games played and start delay, should hold from the very first session frame.

Today the test harness builds Prime31.ChartboostTrigger in MainMenuScene.Loading, alongside ProgressSyncer. That is probably too late: the settings load on the main menu's first frame, and a trigger created there likely misses that event, so it runs without the start delay. The fix is to create it in InitLoading, next to the shop, which runs once in the first scene. That also puts it with the other objects that live across scenes. I keep the same app ID and signature values, and I update the InitLoading comment to say why the trigger belongs there.

The existing Ads test shows one interstitial after enough sessions, then checks that none appears once NoAdsBought is set. I add a step between those two. After a restart, with one game played and the start delay still running, winning level 6 and closing the rate-us popup must leave the count at one. Because level 6 is now won in that session, the no-ads step moves on to level 7 so it still reaches a fresh rate-us popup.